In DecreaseCountLabel's StartCounter coroutine, the elapsed-time local is misspelled "currnetTime", and "returnValue" is misleading because nothing is returned. Rename both so the countdown reads clearly, without changing how the label counts down.

StartCounter runs a timer from zero up to playTime. Each frame it lerps from startValue toward 0, casts the result to int, and writes it to countLabel formatted with "#,0". After the loop it sets the label to "0". The local holding elapsed time is spelled "currnetTime". The lerped value sits in "returnValue", but nothing is returned with it; it is just the value shown this frame. I'll rename them to currentTime and currentValue. Both are locals in the coroutine, so nothing outside this method refers to them.

This is only a rename. The loop condition, the lerp arguments, the format string and the final "0" stay exactly as they are. Because of that, no new test is needed beyond checking the project still compiles and the countdown looks the same. Only this file is changing, but it's probably worth searching the project for the same "currnet" misspelling elsewhere.